In the case-number box's leave handler, the error state is held in a local called `flag`. Someone reading the handler cannot tell what it tracks without tracing the catch block. It should have a name that says it marks an invalid case number. Behaviour must not change.

Right now textBoxCaseNumber_Leave declares a bool `flag` set to false. It tries to parse the box's text as an int and write it back. In the catch it sets `flag` to true and clears the box. It then pads the text to six digits with '0'. If `flag` is set, it shows the message "Case number must be at most {0} digits, with no other characters" with 6 filled in. The name gives no hint that it means the parse failed, so I'm renaming it to `invalidCaseNumber`. That is clearer than something generic like `error`, because the only thing that sets it is a bad case number.

This is a pure rename of a local. Its three uses are the declaration, the catch, and the if before the MessageBox, and all three change together. The parse, the padding and the updateUI behaviour the comments describe stay as they are. Nothing outside the method sees the variable, so no other code depends on it. A test should confirm unchanged behaviour: "0042" becomes "000042", and non-numeric input clears the box to "000000" and still shows the error.